The chat room list misbehaves when many rooms share the same last time: once there are more than 16 such rooms they are not all listed. Every room should appear in the list, however many tie on time, so no conversation goes missing.

The chat tab orders rooms by their last time, and I suspect the comparison never reports two rooms as equal. It probably returns a fixed -1 or 1 even when the times match. With small lists this goes unnoticed, probably because the framework's sort uses plain insertion sort up to 16 elements. Beyond that the sort can throw or behave unpredictably on an inconsistent comparer, and the list does not fill. I want equal times to compare as 0, so the comparer is a consistent ordering. I prefer that to adding a tiebreak on m_seq, since it matches what "same time" means, and I am not aware that anything depends on a particular order among ties.

The test should pin the boundary just above 16. It seeds 17 rooms that all share one m_since value. Each room has ME and a distinct partner, with sequence numbers 600 upward. The test then enters the lobby, opens the Chat tab via btn_3, and waits up to 5 seconds for exactly 17 friend list cells.